The low-volume tick filter for IQFeed level-1 binary data sometimes drops ticks it should keep. A low-volume tick that returns to the last retained price is compared against a neighbour that was itself filtered out. Filtering should be judged against the last tick actually kept, and the first tick should always be kept.

Today each low-volume tick is checked against prices[i - 1]. If it matches, it is kept. If not, the whole following run of low-volume ticks whose price differs from prices[i - 1] is skipped, and the run ends at the first tick with enough volume or one back at that price. The trouble is that prices[i - 1] may belong to a tick that was just skipped. A low-volume tick that comes back to the real last kept price then looks "different" and probably starts a new skipped run. Also, index 0 is never added to intsToKeep, because the loop starts at 1.

I'll use the last element of intsToKeep as the reference price, both in the equality check and in the run-scanning loop. Seeding the list with 0 keeps tick 0 and guarantees the list is never empty when indexed. An empty volume array would now still yield index 0, so I need to check whether that can happen upstream. A test should cover a high-volume tick at 100, a low-volume tick at 101, then a low-volume tick at 100: the last tick must be kept and index 0 must be retained.